The stack-copying helper in CollectionCopyExtensions stores the source snapshot in a local named `array`. That name only says what type the local is, not what it holds, so the loop reads poorly. Rename the local to describe its contents. Behaviour must stay exactly the same.

The helper builds a new Stack<T>. When the source has items, it calls ToArray, which lists them from top to bottom. It then walks that snapshot from the last index down to 0 and pushes each element, so the copy ends up with the same top element. Each element is pushed directly when copyElement is null, which gives a shallow copy, and through copyElement otherwise. The local holding the snapshot is called `array`, which names its type rather than its role. The comments already talk about "items", so `items` lines the code up with them.

This is a pure rename within one method. The Count check, the loop bounds and the null check on copyElement all stay untouched. Nothing outside the method refers to the local, so no other code has to change. Any existing test that a copied stack keeps the same order and top element, in both the shallow and the copyElement case, should pass unchanged.